The feeder collection loop copies the MachineId and LineFullPath properties into local variables on every iteration and then uses those locals only once. This adds noise without purpose. Read the properties directly where the feeder details are built, with no change in behaviour.

Inside the loop over tape feeders, the code pulls the type id, location and name from GeneralData into locals. It also assigns the MachineId and LineFullPath properties to stationMachineId and lineFullPath, and then uses them once in the FeederMaintenanceDetails initializer stored at m_Feeders[uniqueid]. The feeder-derived locals at least give names to nested paths. The two property copies add nothing: they are read once and never change within the iteration. I'll set StationMachineId and LineFullPath straight from the properties and leave the other locals alone, so the change stays small.

One edge case needs a look. If either property has side effects, or could change between the old read point and the initializer, this would change behaviour. Nothing between those points seems to touch them, but I should check the property getters. The indexer-assignment comment stays as it is. A test should confirm that each stored FeederMaintenanceDetails still carries the current MachineId and LineFullPath.